When a new game is started straight after another one, some state carries over. Buildings keep the levels they had reached, the tree keeps its attention mark, and troll-at-home markers stay lit. The trolls' power also depends on the weather that happens to be current, so after a stormy game the trolls start weaker than they should. Loading a saved game has a related problem: the trolls' power is computed from the weather that was current before the load, not from the weather in the save. A new game should start clean, and a loaded game should restore the trolls' saved power.

In StartNewGame the map is generated and then SetupBaseTrolls runs, before LevelManager.SetupLevel(0). Nothing here resets the village's buildings. A game started from the menu after an earlier session therefore inherits building levels, attention flags and troll-at-home markers. The trolls' power probably reads the weather, and at the point SetupBaseTrolls runs the weather is still the previous game's, for example Storm. StartLoadedGame has the same ordering problem: TrollsManager.Setup(data.trolls) runs before WeatherManager.Setup(data.weather), so the power base is derived from stale weather rather than the saved one.

The fix is ordering plus an explicit reset. For a new game I loop over village.buildings.Keys and call SetupBuilding(type, 0, false), then switch off each building view's troll-at-home marker. I assume the false argument clears attention; I still need to confirm that in SetupBuilding. I then move SetupBaseTrolls after SetupLevel(0), because the level's setup establishes the weather the trolls read. For a load, I move WeatherManager.Setup up so it runs before TrollsManager.Setup. I prefer reordering to recomputing power afterwards, because it keeps a single path that sets power. I still have to check that weather setup reads nothing the trolls or enemies set up, and that nothing between the level setup and SetupBaseTrolls needs the trolls to exist already. Resetting the buildings before SetupLevel lets the level raise any buildings it wants. The doc comments on both methods also need to describe the new order.

A test should do two things. First, save a game played in Sun, reload it, and check that the trolls' powers match. Second, set Storm, raise some building levels and set the tree's attention, then start a new game through the menu. It should then check that the finder, warrior, scout and princess have their fresh first-level power, and that no building has a level above 0, attention, or a troll-at-home marker.